The helper that sets up a local save is private to the cloud save menu tests. New cloud-save tests in another class, such as the import/export screen tests, need the same setup: a given local save with OtherSaveChanges back at zero. Make that setup shared instead of copying it.

Right now `Local(cash, upgrades, missions)` is a private static inside `CloudSaveMenuTests`. It applies `SaveWith(...)` through `SaveLoad.ApplyLoadString` and then sets "OtherSaveChanges" back to 0, since the load counts itself as a change. I'm adding a `CloudSaveGameTests` class that also derives from `CloudTest`. Its import/export test has to set local saves before it loads the ImportExport scene, and it expects the local preview to show 0 in the position I take to be OtherSaveChanges. If that counter kept the load's own increment, the preview and the Import/Export choice would probably be off.

Copying the helper would let the two copies drift apart. So I'm moving it, unchanged, into the `CloudTest` base next to `SaveWith` and making it protected static so both subclasses can reach it. The menu tests keep calling `Local` the same way, so nothing else in them changes. The new import/export test pins the behaviour down: after `Local(100, 1, 0)` the local preview must read "$100\n1\n0\n0\n$0".